If you click a bet tray's arrow to close it and click again to reopen it before it has slid back, the tray goes back to its open position. A moment later it disappears anyway. A tray reopened mid-close should stay open and visible.

When a tray closes, `CloseTray` and `CloseActiveTray` tween it back to its start position. They then start `setActive(obj, false, id)`, which hides it afterwards. `OpenTray` tries to cancel that pending hide with `StopCoroutine("setActive")`. The string overload only stops coroutines that were started by name, and `setActive` is started from an IEnumerator, so nothing is stopped. The old close therefore finishes and hides the tray that was just reopened. Starting by name is not an option, because that form passes only one argument and `setActive` takes three. `StopAllCoroutines` would also cancel other trays' pending closes. So I'll keep one `Coroutine` handle per tray, sized three. Each close stores its handle, and every close or open stops that tray's own handle first. `CloseActiveTray` must use `lastButtonID`, because it acts on the previously open tray.

The test pins this down. It sets an end position for tray 0, then opens it, waits 1, closes it, waits 0.2 and reopens it. After waiting 2 it asserts that `singleTray` sits at `endPos[0]` and that `BetButtons[1]` is inactive.